In the missing-modifications reporting code, the local that holds the identifiers not found among the available ones is named as though it held all required identifiers. That misleads anyone reading the telemetry metric or the report payload. Rename it so the name says "missing", together with similar misleading names elsewhere in the client. Behaviour must not change.

The report path takes FlightSimMonitor.Instance.RequiredGvpIdentifiers and builds a StringAndGvpContentIdentifierKey from each item's GvpIdentifier and GvpContentIdentifier. It keeps only the keys that availableIdentifiers does not contain. The result is stored in requiredStringAndGvpContentIdentifiers. That array feeds the "Missing Modifications" page metric, the early return when it is empty, and the pipe-joined MissingIdentifiers in the MissingModificationsReport. The name describes the input of the filter, not its output. A reader could think the metric counts every required identifier. Renaming it to missingStringAndGvpContentIdentifiers matches what the Where clause computes and what the report is called. Adding a comment instead would leave the wrong name at every use site.

The rename touches four places: the declaration, the Count() passed to SetPageMetric, the Any() check, and the Select that builds MissingIdentifiers. The query, the pipe format, LastReportingToken and the PostAsync call stay as they are. Other client code gets the same kind of cleanup, for example idSortDescription, which actually holds the Variation sort, and the hasCharts typo. Behaviour stays identical, so no new test is needed. Any existing test should still see the same metric value and the same report payload when some required identifiers are missing, and no report when none are.